When detail setup runs a second time with the same number of sub-meshes but a different id-to-draw mapping, the placement compute pass keeps reading the old mapping. Detail instances then go to the wrong draw. Reconfiguring details with an equal-sized set of sub-meshes should always make placement use the newly supplied mapping.

The setup path stores the new multiDrawData, terrainSize and idToDrawID in the fields. Rebuilding the GPU-side data, including the _idToDrawID buffer bound to PlaceDetails, is probably gated on multiDrawCommandLength, which starts at -1. A second SetupDetail call leaves that field untouched. If the sub-mesh count is unchanged, the cached length still matches and the buffers are probably kept as they are. So the old ids stay on the GPU even though the field holds new ones. Resetting multiDrawCommandLength to -1 at the end of setup forces the next frame to rebuild. I prefer this to adding a separate dirty flag or comparing array contents, because it reuses the existing "not yet built" state. I still need to check that nothing else relies on the old length surviving a re-setup.

The existing test already renders once with three sub-meshes. I extend it so it calls SetupDetail again with three different sub-meshes and the mapping 2, 0, 1, then renders a frame. It reads back the GraphicsBuffer passed as _idToDrawID to PlaceDetails and asserts that it holds 2, 0, 1.